The cash-closing thermal receipt puts operator, supervisor, card-machine and refund-method names into its HTML exactly as typed. A name like "Ana & Bia" or "Stone <Caixa 2>" comes out mangled or gets read as markup instead of printing as text. Separately, the closing service silently ignores errors when it reads or writes its closings file. A corrupt file starts the service with no closings, and later saves can overwrite the real records. A failed save is still answered as success. Typed names should print literally, and storage failures should reach the caller as errors.

Right now `GerarReciboTermicoFechamentoHtml` builds the 280px receipt with interpolated strings. It drops several user-entered fields straight into the markup: each machine's `Nome` in the card and Pix lines, `DataHoraAbertura`, `OperadorNome`, `OperadorPerfil`, `SupervisorNome`, and each refund's `FormaOriginal` and `FormaEstorno`. The operator's name appears again above the signature line, and the supervisor's name, falling back to "Gerente / Administrador", appears above the management line. An ampersand or angle bracket in any of these comes out as HTML instead of text. That breaks the layout or makes part of the name disappear from the printout.

I'll add a small private static helper, `Html`, that wraps `WebUtility.HtmlEncode` and maps null to an empty string. Then I'll route each of those text fields through it. Doing it at the interpolation site keeps the stored data unchanged. The JSON API still returns the names as typed, and only the HTML rendering converts them. Encoding on input is the other option, but it would put `&amp;` into records that other screens read. A general templating engine would be more than this one method needs. The null handling matters because `SupervisorNome` is checked for null before it is used, and other fields may be empty. `c.DataHoraAbertura` is empty in the test payload. The fallback label gets encoded too. That changes nothing for it, but it keeps the rule simple: every text value passes through `Html`. `System.Net` needs a using for `WebUtility`.

The second problem is in the loading method and in `PersistirFechamentos`, which both end in `catch { }`. If the closings file holds truncated JSON, the load quietly leaves `_closings` empty. The service runs as if there were no history, and the next closing calls `AtomicFileWriter.WriteAllTextAtomic`, which replaces the file and loses every earlier record. In the same way, if the write throws, the endpoint still reports success even though nothing was saved. Both catches will become `catch { throw; }`. The exception then reaches the request pipeline and returns a 500, and the file on disk stays as it is. Deleting the try blocks would do the same thing. Rethrowing keeps the edit small and leaves a clear spot for logging later.

Edge cases: a missing file should probably still start an empty list, so I need to check that the load only reaches the catch on real read or parse errors, not when the file is absent. A throw during loading means the service itself fails to build. The caller should probably see that as a 500 on the first request that needs it, assuming the service is resolved when a request comes in, and I should confirm how it is registered. A directory sitting where the file should be is a cheap way to make the atomic write fail.

This matches a wider move across the server's services. The user service now rethrows when `users.json` can't be read instead of rebuilding the default seed. The other JSON-backed stores (catalog, couriers, delivery orders, tables, sales, refund audit, fiscal invoices) should behave the same way, and each needs a look to confirm it does.

Tests should pin down both behaviours. In the cashier test, the closing should use a machine named "Stone <Caixa 2>" and an operator named "Ana & Bia", and the receipt should contain "Stone &lt;Caixa 2&gt; (Cartões)" and "<strong>Operador:</strong> Ana &amp; Bia (CAIXA)". For storage, a truncated `vellaza_cash_closings.json` at startup should make `GET /api/v1/caixa/resumo` return 500 and leave the file's bytes unchanged. A closings file replaced by a directory after startup should make posting a new closing return 500 instead of success.